The GotoHall button loads "MultiPlayerSelect", but the multiplayer selection scene is named "MultiplayerSelect" (the name the CRWorldwideMultiplayer button already uses). Scene names must match the build settings exactly, so GotoHall fails to open the scene. It should reach the same scene.

The button handler switches on ButtonName. CRWorldwideMultiplayer calls Application.LoadLevel("MultiplayerSelect"), and GotoHall calls Application.LoadLevel("MultiPlayerSelect"), with a capital P. A comment next to the worldwide case already records that the two spellings differ and that scene names must match the build settings exactly. So one of the two strings is wrong, and loading that level fails or reaches nothing. CRWorldwideMultiplayer is presumably the path that works, so I'll treat "MultiplayerSelect" as the real scene name. I still need to confirm that against the build settings.

The fix is to change GotoHall's string to "MultiplayerSelect". Once the mismatch is gone, the comment describing it is obsolete and should be deleted. I could pull the name into a shared constant, but a one-word correction fixes the bug, and I'm leaving the wider structure alone. I also need to search the rest of the project for any other "MultiPlayerSelect" references. A check should confirm that pressing GotoHall loads the selection scene.